Several date helpers in the model layer store a result in a local variable only to return it on the next line. This covers GetMonthDays and the ParseDate-style methods that end by calling Parse. The throwaway locals add noise. The helpers should return their computed values directly, with behaviour left exactly as it is, to match a cleanup going on across the codebase.

Right now GetMonthDays puts DateTime.DaysInMonth(now.Year, now.Month) into totalDays and then returns it. Three other helpers, the one just above ParseDateDay, ParseDateDay itself and ParseDate(int day = 1), each build a date, assign Parse(date) to a long named dayTicks and return that. None of these locals is read anywhere else, so each one is just an extra line before the return. The same pattern is being tidied in other places too: the getSqlString encoder, the ToInt32 conversion, the Base64 helper and _SP's checkNotifyChanged flag. I'll fold each expression straight into its return.

This is purely a readability change. The types stay the same, since DaysInMonth returns int and Parse returns the long already declared. Evaluation order stays the same too, because each local was assigned and then returned right away. I'm leaving the AddSeconds(0), AddMinutes(0) and AddHours(0) calls alone, because rethinking them is outside this cleanup. I don't need a new test. The existing expectations for day counts and tick values should still pass as they are.